The QR-code signing form no longer matches the sweep-code service it calls: the service's content-fetching call and scan-status values have changed, so the form is out of step with them. It should fetch codes and react to "scanned" and "cancelled" results as before.

In this form, when ISCreateQRCode is false, GetQRCodeContent on _sweepCodeService is called with resultMessage passed by ref. The polling callback then compares isScaned with IsScanedStatus.Scaned to hide picQRCode and pnlSX, and with IsScanedStatus.CancelSign to stop polling and offer Refresh. The service side is being reworked in other files: resultMessage becomes an out parameter, and the enum members are probably renamed to IsScaned and CancelScaned. So this caller has to follow.

I am keeping the branch logic exactly as it is and only switching to the new names and the out modifier. I am not adding a local mapping or compatibility aliases, because having two names for one state invites confusion. Using out means the service must always assign resultMessage. Any value set before the call is not relied on here, so nothing else in the form needs to change. Still, I need to check whether other callers of GetQRCodeContent, or other code using IsScanedStatus, need the same update. A test should confirm that a scanned status hides the QR panel and that a cancelled status ends polling and shows Refresh.